The frame probe is hard to read correctly. Its per-instance fields carry a prefix that normally marks static state, so a reader may assume the counters and recorders are shared across instances or survive the object. The helper that reads the profiler recorders is named as if it computes a difference between two readings. It actually returns the recorder's previous-frame values as they are. I want the names to say what the code really does, and the unused intermediate value removed. Logged output and runtime behaviour must stay exactly the same.

The probe keeps all of its working state in private instance fields. These are the recorder array, its validity flags, the previous count and nanosecond arrays, the child-count cache, the summary deadline, the frame and worst-frame counters, the Instantiate and Destroy totals, the startup flag, and the object-count ProfilerRecorder with its validity flag. Every one of them is named with an s_ prefix, which is the convention for statics. Awake allocates the arrays per instance and OnDestroy disposes the object-count recorder per instance, so the prefix misleads. Only s_markerCandidates is used as a shared table: Awake and ReportRecorderValidity both index into it. It is probably truly static, and it keeps its name.

The second naming problem is ReadDelta. The comment inside it already says the recorder reports only the previous frame and that its values are used as is. The body reads sampleBlockCount and elapsedNanoseconds and copies count into a local named countDelta without subtracting anything. It then returns that value, clamped at zero. The stored previous values in s_prevCount and s_prevNanoseconds are written but never subtracted. A maintainer seeing "delta" would expect a subtraction and could "fix" the missing one, which would produce nonsense because the recorder is already per-frame. So the name itself invites a bug.

I will rename the instance fields to an m_ prefix and rename ReadDelta to ReadLastFrame. I will drop countDelta and return count directly, with the same >= 0 check. I considered two other routes. One is to make the code match the old name by actually subtracting the previous readings, but that would change every logged count. The other is to delete the prev arrays entirely, but the Awake comment describes seeding them and ReadLastFrame still updates them. Removing them is a separate decision from a naming cleanup. I keep both arrays, renamed, so nothing observable moves. I also update the Awake comment that refers to the helper by name, so it points at ReadLastFrame.

The edge cases should all carry over unchanged. A missing or invalid recorder still returns -1 with zero milliseconds, and the > 0 guards in Update still keep that -1 out of the totals. A negative count still reports 0. Elapsed time still truncates by integer division to whole milliseconds. The child-count cache still starts at -1 with its deadline at 0, so the first call does a real count. The summary deadline still starts at 0, so the first Update prints a summary. The startup flag is still set before ReportRecorderValidity runs, and OnDestroy still disposes the object-count recorder only when its flag is set and then clears the flag.

Every renamed member is private, so the change stays within this class. Still, I should search the project for any reflection or string-based access to these field names before assuming that. Every use inside the class has to move together. That means Awake, OnDestroy, Update, CumulativeCount, ReadDelta, FormatObjectCount, SampleChildCount and ReportRecorderValidity, plus the doc comment that mentions the child-count deadline field.

A test should pin down that behaviour is identical. With a stubbed or real recorder, the helper should return the recorder's sampleBlockCount and elapsedNanoseconds divided by a million. It should return -1 for an invalid index or a recorder that failed to attach, and 0 for a negative count. A play-mode check should confirm that the first Update emits a summary followed by the validity line. It should also confirm that the window counters reset after each summary and the Instantiate and Destroy totals only grow from positive per-frame readings.